In the parts data class, the enum-typed fields (part ID, owning samurai, element) are initialised with a bare literal 0. Elsewhere the codebase is moving to compare and assign against each enum's named "none" member. These fields should use the named member too, so the empty/unset meaning is explicit and searchable.

The parts class holds m_ID as eSamuraiParts, m_Samurai as eSamurai and m_Element as eElement, and all three start as 0. C# lets a literal 0 convert to any enum implicitly, so this compiles. It hides the intent, though. A reader cannot tell whether 0 means "no part", "no samurai" or "no element". It also escapes any search for the None member. Other code is being updated the same way, for example NextId against eSamurai.None and weapon IDs against eWeapon.None. This class should match them.

I will switch each initialiser to the enum's None member. That assumes None has value 0 in eSamuraiParts, eSamurai and eElement. It probably does, given how the other sites treat 0, but I still need to check each enum definition. If None is 0, the default state of a fresh instance does not change. m_Rare is also an enum and stays at 0 here, so it may need the same treatment later. A test only needs to confirm that a new instance still reads as unset after construction.